When a selection list page has to be rendered from the stored PDF, the normal (not color-low) path produces the image at the viewer export quality. Those pages should be rendered at the normal export quality instead, so the images the validation screens get are probably comparable with other normally exported pages. The color-low path and the set of available pages should behave exactly as they do now.

In the page rendering method, a new AsposeValidationPageCreator is created and the code branches on colorLow. The color-low case calls ProcessColorLowPage. Every other page goes through ProcessPage with an empty string and ValidationExportQuality.Viewer. The fix is narrow: pass ValidationExportQuality.Normal in that one call. I leave the color-low branch, the cancellation check and the exception filter (which lets OperationCanceledException and InvalidDataException through) alone. Changing the default inside AsposeValidationPageCreator would also affect any other caller that relies on Viewer, so I keep the choice at this call site. Whether Normal costs more time or produces larger output than Viewer still needs a look in the creator, and any size or timing assumptions made by callers or by cached page files should be checked.

While I am in the file, I also tidy how the document is built. AvailablePages is currently assigned after construction, next to a separate Metadata initializer. I fold it into the same object initializer with its comment and keep the rule unchanged: every page from 1 to pageCount when there is no manifest or KeepPdf is set, and otherwise manifest.ImagePages. A test should check that a non-color-low page is rendered with the Normal quality and that color-low pages still take their own path. A second test should check that AvailablePages is unchanged for the three cases: no manifest, KeepPdf, and an image-only manifest.